When a report covers several groups of files, each saved detection record gets the wrong source. The fallback engine name and the source path stored with the record both come from the first path in the overall list, so every group reports the first group's file and engine (for example B2 from D:\data\B2-07), even when it was built from other files. Each group's record should carry that group's own first file path, and a missing engine name should come from that path. This matters because saved records are meant to trace a report back to the data it was made from.

When the first file has no engine name, the code takes the text after the last backslash of strListProject[0] and keeps the part before the first hyphen. A name with no hyphen leaves engineName empty. In report mode it then calls AnalyseSaveRecord.SaveRecord with code 1, 2 or 3 for single, project or unit statistics. Each call passes strListProject[0] as the source and _CMyWord.StrDocFilePath as the report file. The existing comment already says it always uses strListProject[0], whichever group is being handled. That is the fault: the engine name and source path ignore the group that the report was actually built from.

The data for the group being processed sits in App.PRTExportDataMng, and its file list is LPRTAppFile. So I take both the engine-name fallback and the saved source path from LPRTAppFile[0].StrFilePath. I could instead index strListProject by group, but I would have to know how groups map onto that list. The data manager already holds the loaded group, so it is the more direct source. The parsing rule stays as it is: text after the last backslash, cut at the first hyphen, and empty if there is no hyphen. I only change where the string comes from. I also update the comments so they no longer describe the old fixed-index behaviour.

The guard is still strListProject.Count > 0, not a count on LPRTAppFile. I need to check that LPRTAppFile is always filled by this point, or the new index could throw. The same data manager's ordering is touched elsewhere: the grid now maps a selection back to LDataNode by item, and move-to-end moves LPRTAppFile in step with LDataNode. So LPRTAppFile[0] should match the group's first record. A test should build a report from two groups whose first files have different hyphenated names. It should check that the second group's saved record and engine name come from its own path. It should also cover a file name without a hyphen, which should leave engineName empty.